An update sent to the workstation service is saved in the Update folder, and the service then launches UpdateFilesWS.exe, but nothing reliably applies it. The updater should stop the service, unpack the zips over the program files, keep any replaced files in Update/Backup, delete the zips, restart the service and show the result. Spanish and Chinese should use valid cultures. The save-and-launch path and the file replacement both need tests. The test suite also starts the WCF hosts twice, which makes calls slow under dotnet test. The service should start only once for all tests and release its ports when stopped.

On the server side, EseguiAggiornamento already checks the password, writes the two payloads into Update under the data folder, and starts UpdateFilesWS.exe. It builds that executable's path by joining pathBinaryFiles and a hard-coded backslash. I'll switch this to Path.Combine so the path stays correct however pathBinaryFiles ends. The updater itself has no logic yet for doing the replacement. Its language setup also passes "sp" and "cn" to CreateSpecificCulture, which are not valid culture names. They should be "es" and "zh-CN". The culture has to be set before Form1 is created, because LingueUF resources follow it.

I'll put the file work in a public static AggiornaFile(cartellaUpdate, cartellaProgramma) and keep it out of the form handlers, so a test can call it without showing a window or touching a real service. It takes the zips in sorted order, so lud.zip comes before luws.zip. For each file entry that would overwrite an existing program file, it first copies that file into Backup, keeping the relative path. Then it extracts the zip with FastZip and deletes it. The return value is the number of file entries. Directory entries are skipped. Files that are new get no backup, so no empty Backup subfolders appear. Form1_Shown reads the ValbeFen\Update folder under CommonApplicationData. If that folder holds no zips, it only says there is nothing to do. Otherwise it stops the service, applies the files, catches any error into the status text, restarts the service, and closes on a timer.

In the existing tests, AvvioTest runs Service1.StartUp and then stops it. Separately, HostDiProva starts its own host through HostServizi.Start on a "prova" address for WcfTest. Opening hosts under the dotnet test host slows later calls, and here it happens twice. I'll replace both with one class fixture, ServizioAvviato. It picks free ports for UDPPort_ServerListen and UDPPort_ClientListen, runs StartUp on another thread, and records Istanze.PathDati and the lizardworkstation.net address. Its Dispose stops the service, then binds a UdpClient and a TcpListener on the server port, which proves stopping freed it. Running the real start path once is better than keeping a separate HostServizi.Start host. The WCF tests then exercise the same endpoints the service actually publishes.

There is one catch. The WCF tests want a fresh temporary data folder each time, but the startup assertions need the real ValbeFen folder. So each test instance creates its own CartellaDati and disposes it, and sets IsAccettaChiamate to true. The startup test compares against the path the fixture captured. It restores Istanze.PathDati to that path before opening the database. It reads with LeggiTutto instead of inserting, so the shared database is not written to.

The startup test keeps most of the checks from before. It checks the folder layout, the ini, the operator dlls and the database files. It checks that IDSTUDIO is 0 and that a firewall error is both flagged and logged.

For the updater, one test should start from an existing ValbeFen.dll. It applies one zip that replaces that file and a second that adds Install/nuovo.ini. It then checks the count of 2, the new content, the old copy in Backup, that Backup has no Install folder, and that no zips remain. For the server, I'll add a test where EseguiAggiornamento, given the right password and two small payloads, returns true and leaves lud.zip and luws.zip with exactly those bytes in Update. I still need to check how the process launch behaves when the executable isn't beside the test binaries.